In the weapon unlock handler of the GUI manager, the local variable that holds the player's saved duck total has an unclear, misspelled name, `scoreee`. This makes the purchase logic harder to read and search. It is the same kind of poor naming that appears in the duck spawning and hit-effect scripts, which are being cleaned up alongside. The local should get a clear, conventional name. Unlocking must work exactly as it does now: the same prices for buttons 1–4, the same deductions from the saved total, the same saved keys, and the same on-screen text.

`unlocklocks(int btn)` reads `PlayerPrefs.GetInt("duck")` into a local called `scoreee`. For each button value it then does the same thing: check the local against a threshold (50000, 75000, 100000, 150000), subtract that amount, write the result back under "duck", refresh `DuckScore.text` with the "TotalScore: " prefix, and make `weaponbtn` interactable. Branches 2 through 4 also set the matching "W2"/"W3"/"W4" key to 2. The only problem is the name itself. Its triple "e" looks like a typo and makes the variable awkward to grep. Renaming it to `score` describes what it holds.

I'm keeping this a pure rename rather than restructuring. The four branches are nearly identical and could be folded into a price table. But that would risk changing behaviour, such as the order of the PlayerPrefs writes or which "W" key each branch touches, and it would mix logic changes into a readability pass. For the same reason I leave the separate `if (btn == …)` checks alone, along with re-reading PlayerPrefs for the label instead of using the local, and the existing comment about the "TotalScore: " prefix.

The rename has to cover every use inside the method: the comparison, the subtraction and the `SetInt` call in all four branches. Any use I miss would fail to compile, so the compiler catches gaps. The name is local to the method, so nothing outside it is affected. The companion scripts get the same treatment: `Clone`/`Clone1` become `shotDuck`/`feathers`, and `D1`/`D2`/`D3` become `newDuck`. A check should confirm that each button still deducts its exact price only when the total meets the threshold, leaves the total untouched otherwise, and writes the same keys as before.